Opening the vendor edit page with an Id that matches no vendor row crashes the page with an unhandled exception. That Id may be stale, deleted or mistyped. The page should load instead, leaving the name, alias and active fields empty.

Today the page load calls GetVendorDetails and then calls Read() on the reader without looking at what it returns. It then indexes columns 0, 1 and 2 straight away. When no row matches the Id, Read() returns false and the indexer throws. Nothing catches that, so the request fails. The fix is to make the field assignments depend on Read() returning true. strIsActive has to be declared before that branch with an empty default, because the active-flag check below still reads it. An empty string matches neither "1" nor "True", so the checkbox ends up unchecked. I'd rather guard Read() than wrap the block in a try/catch, because an empty result is an expected case, not an error. The reader is still closed on both paths.

The sibling AssetVendorInfo page has the same unchecked Read() and gets the same guard. Its query-string Id also needs a null fallback there. A test should open the page with an Id that matches no row and confirm it renders with empty fields and an unchecked box. It should also confirm that a valid Id still fills in all three fields.